After the hourly save, the end time written to the database shows the wrong hour. A save at 14:00 records 14:59:59 when it should record 13:59:59. The record should describe the hour just finished, so that it matches the script file saved for that same hour.

Outside hour 00, SqlEndTime is built from DateTime.Now formatted as "HH", then fixed minutes and seconds of 59:59, then a two-digit frame value taken from the current milliseconds. The save runs just after the hour turns over. Because of that, the current hour is always one ahead of the hour being closed out. The script file saved at the same moment is named after the hour just finished, so the database row and the file disagree by one hour. The hour-00 branch is handled separately and I leave it as it is, though its condition still needs a look to confirm it covers midnight.

I take the hour from DateTime.Now.AddHours(-1) instead of parsing "HH" and subtracting one. The file-naming code does that subtraction today and gets -1 at midnight, while AddHours wraps correctly. I am changing the file's folder and name to use AddHours(-1) as well, so both places agree on the hour just finished. The frame value still comes from the current milliseconds. A test should pin down that a save at 14:00:05 gives an hour of 13 with 59:59, and that a save at 01:00 gives 00:59:59.